getCurrentandfuturedrcr builds broken SQL when sub-branch HO or dealer filters are on. The "And (" group for branches and dealers is never closed. The firm and product filters also paste caller text straight into the query. The report should produce well-formed SQL with the firm and product values passed as bind parameters. A test should pin the resulting filter text.

Right now the firm filter turns "||" into "','" and splices tcFirmfilter directly into " and firmname in (...)". Product aliases go in the same way. The sub-branch HO and dealer-code blocks open a group and append "branchhocd='..' or" and "dealercode='..' or" terms. They end with " 1=-1" but no closing parenthesis, so the WHERE clause is unbalanced. One path through each loop appends no terminator at all. The date literals also use the current culture for "dd/MMM/yyyy", so month names can vary by locale. I'll format them with the invariant culture.

I'll collect OracleParameters in a list and turn each "~"-split filter into numbered placeholders (pfirm0, pfirm1, pproduct0...). This probably means stripping the surrounding quotes the callers already add. Every exit of both sub-branch loops must append " 1=-1)", including the missing else. The parameters still need attaching to the command where the query runs, and that needs a look. The test sets gnSubho and gnDealerfilter with two branches and one dealer. It passes "'F1||F2'", takes the error path, and asserts the logged SQL holds the bound firm list and both closed groups.